The ID generator in the ACCESS serialization code names its local variables with unclear words (что, почти, massiv) that don't say what they hold. Anyone reading or maintaining the byte layout has to reverse-engineer each value's meaning. Please give these locals descriptive English names that match their contents: the seconds-based time value, the low bits of the tick count, and the 8-byte buffer. The generated IDs must stay exactly the same.

Inside the newLocker block, the method computes a uint from the current date and time. It treats each year of the offset from 2010 as 365 days, each month as 30 days, adds the day, and scales through hours and minutes down to seconds. It also takes a UInt16 from the first two bytes of DateTime.Now.Ticks. It then bumps counter, which resets to 0 once it reaches UInt16.MaxValue - 1. These three values are packed into an 8-byte array at offsets 0, 4 and 6, and the array is shuffled into res using random. The locals что, почти and massiv give no hint of any of this, so I'm renaming them to seconds, ticks and bytes. The names describe the contents, and ticks matches the name the sibling generator in Obvobex.AGUI.Serialization is moving to for the same low-16-bit tick value.

This is purely a rename. Arithmetic, casts, offsets, the counter wrap, and the shuffle loop over temp all stay as they are, so output is unchanged. I want to avoid touching the odd date formula, even though it isn't real elapsed seconds, because changing it would change the IDs. I need to catch every use of each old name, including the List<byte> constructor that takes the buffer, or the code won't compile. The random permutation makes an exact-output test impossible. A useful test is that the bytes of a result are a permutation of the packed seconds, ticks and counter values.